Files downloaded through the web utility sometimes get garbage names. The name is taken from the Content-Disposition header by stripping fixed prefixes, so a header whose parameters are ordered or spaced differently leaves a wrong name. The name should be the filename parameter itself, wherever it appears.

Right now the download code takes the Content-Disposition header and strips the literal strings "attachment; filename=" and "inline; filename=", then removes all double quotes. That only works when the header has exactly that form. If filename comes after other parameters, if there is extra spacing, if the casing differs, or if a filename* parameter follows, the leftover text ends up in the file name. A header that has no filename parameter at all gives the whole header as the name.

I'll match the filename= parameter with a case-insensitive regex that allows whitespace and an optional opening quote, and capture up to the next quote or semicolon. If the match fails, filename is null. That way a header without a filename parameter no longer turns into a junk name. When there is no Content-Disposition header, the Location fallback stays the same.

The simple match has limits. It does not unescape quoted names, and it cuts a name that contains a semicolon. "filename*=" is not matched, because the character after "filename" must be "=". Callers probably already handle a null filename, since the no-header, no-Location case returns null, but that still needs a check.

Tests should cover reordered parameters, mixed case, names with and without quotes, a header with no filename, and a header that also carries filename*.